The purchase order history form is hard to maintain because its controls and helper objects have opaque names such as qdz, qik, qin, qiq, qir, qgi and qdw. Nobody can tell which field is the date picker, which is the data view and which is the shared helper. The form should get meaningful names across all its partial files, with no change in behavior.

In the load path, qdz is the helper that calls ControlsSizeSave and GetFormState, and qek and qej are the width and height handed to it. The four date pickers come next. qik gets the first day of the month three months before FrmMain.pdDate, and qin gets pdDate itself. qiq and qir copy those two dates. Because the form is split across several partial files, a rename has to land in all of them together. Otherwise the build breaks. In the other parts qgi is the purchase DataView, qdw the detail view, qfv the tab control, qfz the document-number combo, qis a checkbox, qgm the dataset, and qlr and qjg the grids.

I rename by role: MyGeneralPurpose, miOriginalWidth/miOriginalHeight, dtpPeriod, dtpReference, dtpTaxDataFrom, dtpTaxDataTo, dvPurchase, dvPurchaseDetail, and so on. The declarations and designer code in the files I haven't touched still need renaming too. Fields like qdu, qdt and qed stay as they are for now because their roles are less clear. This is a pure rename. A test should confirm the dates are still defaulted the same way on load, and that navigation and printing still act on the same views and grids.